The visible-accounts check misses longer account codes. A prefix like 11010203 is looked up by its first six characters, but only an account whose whole code equals those characters counts. Any account whose code starts with them should count, so that deeper accounts are recognised as visible.

Right now VisibleAccountsProbe fills its case-sensitive _prefixes set with whole, trimmed account codes taken from the "Code" column. When a queried prefix is at least PrefixLength long, the lookup cuts it to PrefixLength characters and does an exact set lookup. A stored code longer than PrefixLength can therefore never equal the cut key, so accounts with longer codes are treated as not visible. The comments state this openly as the current behaviour, and that behaviour is what needs to change.

The simplest fix that keeps the lookup an O(1) hash probe is to normalise on the way in. I store each code cut to PrefixLength, and keep codes of PrefixLength or shorter as they are. Scanning the whole set with StartsWith for each query would also work but would be slower. Shorter query prefixes go through another branch, and I still need to check that it behaves correctly once the stored entries are truncated. I'll update the field doc and the example comment. A test should show that a stored code 11010299 matches query 11010203, that an exact six-character code still matches, and that a difference in case does not match.